The carousel layout in TachoGraphApp.CustomLayouts registers its SelectedIndex, ItemsSource and SelectedItem bindable properties as if they belonged to a different type, CustomLayout. They should be registered against the carousel content view layout itself, so that binding, styling and property lookup attach to the right class and do not depend on an unrelated type.

Right now SelectedIndexProperty, ItemsSourceProperty and SelectedItemProperty are all created through BindableProperty.Create with declaringType set to typeof(CustomLayout). The class that actually owns them is probably CarouselContentViewLayout, and the wrong type looks like a copy from another layout or an old name for this one. The declaring type is the type the framework treats as the owner of the property. If it does not match the class the fields live in, XAML binding and style resolution can fail in ways that are hard to trace. It also makes this file depend on CustomLayout existing.

The fix is to set declaringType to typeof(CarouselContentViewLayout) in all three registrations. The property names, return types, defaults, TwoWay binding modes and propertyChanged callbacks stay as they are. I still need to check whether CustomLayout is renamed or removed in the same change, and whether any XAML or code still refers to it. A test should bind to ItemsSource and SelectedIndex on the carousel and confirm that the propertyChanged callbacks fire and the values flow both ways.